Statements and charge lists break when the server sends a transaction or charge with no date, a transaction with no description, or a newest transaction with no balance. Instead of listing the lines, the app fails and drops into the connection-alert path. The balance that is shown also fails to update. Such rows should still be listed. A missing date should leave the date blank. A missing description should read as an ordinary payment. A missing balance should count as zero. Separately, the grey top-row text is meant to be slightly faded, but its opacity is set far outside the valid range.

In this view model, each invoice row builds its date label from TransactionDate.Value.Date. It picks the label text by calling Description.ToLower() when InvoiceNo is not positive. After a fetch it sets Balance by parsing the newest transaction's Balance.ToString(). A null date throws at .Value, and a null Description throws at ToLower. A null Balance most likely turns into an empty string, which decimal.Parse rejects. Any one of these stops the whole refresh over a single incomplete record.

I'll use null-conditional access: TransactionDate?.Date gives a null label text, and Description?.ToLower() compared with "balance brought forward" is simply false, so the row falls through to "PAYMENT". For the balance, coalescing Balance to 0 before the parse keeps the existing parse-of-ToString form and sets Balance to zero. I could drop or filter rows with missing fields, but users should still see every line. OrderByDescending on a nullable date already puts null-dated rows last, so sorting needs no change. The Opacity values of 80 are clearly meant as 0.8, since opacity runs from 0 to 1, so I'll correct them while I'm here. The LatestInvoice line still parses GPLCTFID as a Guid. I'm leaving that as it is.

The same patterns appear in the statement page (date label, row height, label text, font size) and in the charges page (ChargeDate.Value in the label and in ChargeDetails). Both need the same treatment. A test should remove a description and a transaction date from a client's data, and a ChargeDate from a charge. It should then assert that the statement rows keep the expected labels, that the null-dated row comes last with no date, and that tapping an invoice still lists its charges.